The warder tests cover the same behaviour twice. One test only checks that the warder ends up fighting the scene's wanted thief. A second test spawns its own warder and extra men to check that a wanted unit is chased when seen up to 100 m away and fought once within 50 m. I'd like a single test on the Street scene's own thief and warder that covers both stages: the chase at range, then the fight close up. That keeps the suite smaller and tests the real scene setup.

Right now the Street-scene warder test just waits 1.5 seconds and asserts that `warder.enemy` (the `sc_bot`) is the thief. It also checks that the thief's `sc_man_new` is `wanted`. That says nothing about distance, and it doesn't tell chasing apart from fighting. The separate test `Warder_SeesWantedUnitsTo100AndClosesInWithin50` does check that. It spawns a warder at x=300, a wanted man at 110 m that should be ignored, an unwanted man nearby, and a wanted one at 80 m. Then it asserts three things. `man.enemy` is the wanted unit. `bot.enemy` is null and `man.runing` is set. After the unit is moved to 40 m, `bot.enemy` takes over and `man.enemy` clears. I want to fold the distance part into the scene test and drop the spawn-based one.

In the scene test I'll first check `wanted` and then place the thief 80 m from the warder on the z axis. After 1.5 seconds I expect `man.enemy` to be the thief, `warder.enemy` to be null, and the warder to be running. Then I move the thief to 40 m, wait a second, and expect `warder.enemy` to be the thief while `man.enemy` is null. Moving the thief by hand keeps the distances fixed no matter where the scene first puts the two. I have to set the position right away, before any waiting, or the warder may already be fighting from the thief's starting spot.

The merged test loses two checks: the 110 m wanted man that should be ignored and the unwanted bystander. I'm accepting that in exchange for testing the real scene objects. Whether other units in the Street scene could distract the warder probably needs a look, because the assertions assume the thief is its only target.